In the accident detection view model, the static field that holds the action to run when the accelerometer reports a shock is misnamed "Accelerator", which suggests a car pedal rather than the sensor it deals with. The name should match the Accelerometer API it works with. Readers would then not be misled about what triggers the restart. Behaviour must stay exactly the same.

The view model keeps a private static Action, currently called AcceleratorRestartAction. The start phase sets it to Restart, just before subscribing to Accelerometer.ReadingChanged and starting the sensor at SensorSpeed.UI. A later phase sets it to RestartFinalTimer, so shocks push back the reporting deadline instead of the start delay. In the reading handler, when netAccelerationLength exceeds 1.05, the action is dispatched through MainThread.BeginInvokeOnMainThread. The field exists only for the accelerometer, so "Accelerator" is simply the wrong word. I'm renaming it to AccelerometerRestartAction.

The field is private, so the rename touches only its declaration, the two assignments and the single invoke in this class. No callers elsewhere need changing, though a quick project-wide search for the old name costs nothing. I'm not reworking the static-field design or the main-thread dispatch, because that would go beyond a naming fix. Logic is untouched, so no new test is needed. Existing behaviour to keep covering is that a shock during start calls Restart and a shock after the switch calls RestartFinalTimer.